The IRP MVC project does not build. VehicleController is spread over several source files, but each file declares it as a separate, complete class, and each repeats its own copies of the same private service fields. Several files also carry using directives that do not resolve, including one that treats Utility.Standard.Util.Constants as a namespace, plus many imports that nothing uses. The vehicle screens need to compile and behave as one controller again, with each injected dependency declared exactly once and every file's imports resolving cleanly.

Right now this file opens with `public class VehicleController : BaseController`, and so do at least four other files in the same IRPMvc.Core.Controllers namespace. To the compiler these are competing definitions of one type, so the build fails before anything else is checked. Each copy also declares its own private readonly fields. This file has _VehicleDetailsVMHelper, _iVehicleQueryService, _iCodeTableQueryService, _iDocumentQueryService and _iCdHighwayDistQueryService. Others repeat _iVehicleQueryService, _iFleetQueryService, _iCodeTableQueryService, _CoreUtil and _serviceUtil, and one also holds a stray `AppErrors errors` field.

The split across files is clearly meant to be one controller, so I'll mark every declaration `partial`. Merging them into a single huge file would also work, but it throws away the grouping by feature the files already have. I also prefer partial over splitting into separate controllers, because the SecurityURlCopyValidate list and the action names are shared. Once the parts merge, every duplicated field becomes a duplicate-member error. So I'll strip the field declarations from this file and the others, and keep each field in exactly one part. That part is probably the one with the constructor, since readonly fields can only be assigned there or in their own initializers. I still need to confirm that every field any part uses, including _iCdHighwayDistQueryService and _VehicleDetailsVMHelper, ends up declared in that one part and is actually assigned.

For imports, `using Utility.Standard.Util.Constants;` treats Constants as a namespace. Another part already uses `using static Utility.Standard.Util.Constants;`, which suggests it is a static class, so I'll switch to the static form. I'll drop `using static Utility.Standard.Util.Constants.AppUtil`. I'm also removing imports nothing here uses, such as the ErrorCorrection namespaces, RMSAgent.Standard.ServiceFactory, IRPDataLayer.Standard.DataAccess and IRPDataLayer.Standard.Utility. Some of these may not resolve at all; either way they only add noise. After the swap, this file names the static Constants import twice, which probably only produces a duplicate-using warning, but I should collapse it to one.

There are two edge cases. SecurityURlCopyValidate sits on every partial declaration, and attributes on partial parts are merged. If that attribute does not allow multiple instances, the compiler will reject the repeats, so I need to check its AttributeUsage and may have to keep it on one part only. Also, with the AppUtil static import gone, any bare member that used to come from it must still resolve through Constants or another import.

There is no unit of behaviour to pin down beyond "it compiles". The real check is a clean build plus a smoke test that the controller resolves from the container with every dependency injected. Vehicle inquiry, error-correction inquiry and maintenance actions should reach their services rather than null fields. A test that builds the controller through the DI setup and calls one action per former file would catch a field left undeclared or unassigned.